The "crash" command sends its contact messages to a player and an obstacle that each scene builder has to set by hand. Some scenes clear the player and some do not clear the obstacle, so the fields can drift. "crash" should work out the flying craft and the collider it meets from whatever the current scene contains.

Right now "crash" reads Scenes.player and Scenes.obstacle. Each scene builder has to assign or clear these itself. The menu and final scenes set player to null. Level1 sets the flyer and clears the obstacle, and the rig scene sets both. Any builder that forgets one of them leaves a stale reference from an earlier scene, and every new scene means more of this bookkeeping. I'd rather have the command derive both from Host.objects. The player is the first object carrying a FlyerMovement or a PlayerMovement. The obstacle is the first non-null Collider on any object. This lets me delete the two static fields and every assignment in Scenes, and the rig's Rock can be made without keeping a reference to it.

The null cases still need care. With no flyer present, nothing is sent. OnTriggerEnter goes out only when both a player and a collider exist. One thing I still need to check is whether the craft itself, or some other object, carries a Collider. If it does, "first collider" could pick the wrong object. A test should check three things. In the rig scene, "crash" delivers both messages to the rig, with the Rock as the trigger argument. In Level1, OnCollisionEnter is delivered, and OnTriggerEnter is delivered only if some object carries a Collider. In the menu scene, "crash" sends nothing.